The BuildingObjectInfo class no longer compiles against the updated base class and building model. The base constructor's named argument has been renamed, and a building model's Plugins is no longer an array. Building info panels need to build again, with unchanged behaviour.

BuildingObjectInfo passes its shop product list to the base constructor with the named argument shopProductInfos. It also checks whether the building has exactly one plugin via buildingModel.Plugins?.Length. Both now break. The base constructor apparently names that parameter productInfos, and Plugins is probably a list or another collection that exposes Count instead of Length. So this class has to follow those upstream shapes. I don't want to rename the base parameter back or convert Plugins to an array, because other callers probably depend on the new forms.

The fix is small. I pass GetShopProductInfos(building) under productInfos, and I switch the single-plugin check to Plugins?.Count == 1. The null-conditional stays, so a model with no plugins still skips that branch and falls through as before. Indexing Plugins[0] needs the new type to support indexing, which I should confirm. I should also check whether other object info subclasses pass shopProductInfos by name. A test should confirm that a building with one plugin still gets its settings format parameters, and that shop products still reach the info panel.